Each data-layer façade class refers to its database handler under a different name: dataAccessor here, DbHandler, _DbHandler or this.DbHandler elsewhere. This makes the classes harder to read, review and grep. I want every façade to reach its handler through one consistently named member, dbHandler. Behaviour must not change, and the project must build cleanly afterwards.

In the charging-station façade, LoadByFirmaId, LoadByOrderId, LoadPowerSelectionPerOrderPosByOrderId, LoadTermineByAsId, LoadTermineByOrderId and MergeLookupTables all delegate to a member called dataAccessor. Sibling façades do the same job but call the member DbHandler (invoice address), _DbHandler (web meter reading transfer) or this.DbHandler (Grundversorger). Nothing is broken. The inconsistency is the only problem, and it costs readers time. I settle on dbHandler and update every call site in each façade. The null-guard that creates a new ChargingStationDs stays as it is, and so do the return values.

Where the member is declared matters. If it comes from a shared base class, renaming it there forces every subclass to change in the same step. Other façades not covered here probably need the same edit. A plain search for the old names across the project should catch any leftovers. I could instead add an alias property that keeps the old names working, but that keeps the inconsistency alive, so I do a straight rename. No test can observe the change. A successful compile, plus the existing load and fill tests still passing, is enough. It's also worth checking that no reflection or configuration refers to the old member names.